Two problems in ContentManager. A download that finishes without error is sometimes treated as not complete. This happens because the completion event can arrive before the final progress event. Separately, the SharedInstance accessor builds a MonoBehaviour with `new`, which Unity does not allow. I want a clean completion always recognized and a valid shared instance.

Today the check after the wait loop accepts a download only when downloadCompleted is 1 and progressLevel is above 0.98. ProgressPercentage is a whole number, so in practice this needs a 99 or 100 percent progress event to have arrived first. The completed callback can arrive before that last progress event, so a download that finished without error is rejected. The fix is to set progressLevel to 1 in the success branch, where e1.Error is null. I am keeping the threshold check instead of dropping it, because it still guards the other paths. I am also rewriting the comment, since a clean completion no longer depends on seeing a near-100 percent event. A test should fire completion with no error before any progress event and expect the "DL complete" branch to be taken.

The singleton accessor calls new ContentManager(). Unity does not let you construct a MonoBehaviour that way, and the object is not attached to anything. I am replacing it with a new GameObject named "ContentManager" that adds the component. One thing still needs a look: any Awake logic that assigns instance, so that two instances do not end up existing.